When a player creates a group, the other members chat with them in the Photon chat channel named after the group's id. The creator's chat client never joins that channel, so the group's messages never reach the creator. The creator should be subscribed to the new group's channel as soon as the group exists.

ChatManager already owns the chat client and handles IChatClientListener callbacks. It probably subscribes to the channels of the groups that exist when it connects, though that still needs a look. A group made after connecting is never subscribed to, because nothing tells the chat side about it. GroupsManager raises OnGroupAdded with the group id. Listening to that event from ChatManager keeps GroupsManager unaware of chat, which is better than having GroupsManager reach into the chat client.

I hook the event in OnEnable and unhook it in OnDisable, so a disabled or destroyed manager leaves no dangling handler. The handler subscribes only when chatClient is non-null and CanChat. If the client is offline, the subscribe is skipped, and the connect path has to cover existing groups. I should confirm that it does. A test should create a group while connected and check that the group id shows up in the client's subscribed channels. It should also check that nothing throws when the client is disconnected.